When the captured window is resized after tracking starts, the capture keeps delivering frames at the window's original size. A window that grows gets cropped, and one that shrinks gets padded, so the brightness samples no longer cover the whole window and tracking reads the wrong area. After a resize, later frames should cover the entire window at its new size.

Today the frame pool is created once, with captureItem.Size, when capture starts. Frames arrive through OnFrameArrived, which stores the latest frame and releases _frameSignal if its count is zero. Nothing ever looks at the frame's ContentSize. A Direct3D11CaptureFramePool keeps the size it was created with. When the window's size changes, each frame still has the pool's dimensions, and the content is cropped or padded to fit, while ContentSize reports the window's real size. The sample grid of SampleColumns by SampleRows tiles is probably laid out over the frame, so it ends up over stale or empty regions.

The fix I want is to remember the pool's size in a field when it is created. In the frame handler, when a frame's ContentSize differs from that size, I update the field and then call sender.Recreate on the same device, with the same pixel format and buffer count of 2, at the new size. Recreate is better than tearing down the pool and session, because the session, the FrameArrived subscription and cursor settings all stay in place. I only do this when a frame is present and _winRtDevice is set. The frame that reports the change is still cropped, and only the frames after it cover the full window. The existing catch turns any Recreate failure into a Warning. A test should resize the target window while tracking and check that later frames, or the brightness read from them, reflect the new full size.